In multiplayer, clients that are not the host do not show the shared world properly. Their sun and moon rig never turns with the time of day. Their wind particles never follow the wind direction. A joining client's world replaces the temperature and weather offsets it received from the server with fresh random values, so its climate differs from the server's. A server with no local player fails when a client asks it for a chunk. The simple snow-track brush does not stay at its configured offset. Clients should match the server in each case, and tests should cover this.

Today `TimeController.TickUpdate` and `WeatherController.TickUpdate` both carry `[ServerCallback]` and also return early when `NetworkServer.active` is false. Clients receive the synced `ticks` and `windDirection`, but they never run `AdjustLighting` or `UpdateWeather` from a tick. Their light rig and wind particles stay frozen. I want the server to keep sole control of the state. Only the server advances time and computes weather. Every instance then applies visuals from whatever values it holds. Making everything a client RPC would be heavier than needed, because the values are already synced.

Two latent bugs show up once clients actually run these paths. `AdjustLighting` builds the target angle from `lightsParent.transform.rotation.z`, and the wind loop uses `rotation.x` and `rotation.z`. Those are quaternion components, yet they are fed into `Quaternion.Euler` as if they were degrees. For the wind, I switch to `eulerAngles` so pitch and roll are kept. For the lights, I capture the scene roll once in `Start`. Reading it back every tick from a rig that is being rotated would drift.

In `World.Start`, the offsets are randomised after both branches. On a client, that overwrites the values the server synced. The randomisation belongs inside the server branch only. The same method calls `CmdRequestSyncChunks` with the client's own `connectionToClient`, which is meaningless on a client. `AuthorityManager` does the same with `CmdRequestAuth`. Both should take an optional connection that Mirror fills with the sender's. `CheckViewDistance` dereferences `game.player`, which is null on a server with no local player. `CmdCreateNewChunk` probably ends up calling it, so it needs a null guard. `ChunkObject` has a similar dedicated-server gap: a ClientRpc alone never removes the server's own copy. The snow-track brush gets its local position zeroed unconditionally after initialisation, which probably discards any configured offset.

For tests, several checks need to run "as a client". The chunk test already toggles `NetworkServer.active` through reflection inside a try/finally. I'll lift that into a small static helper that takes an action and always restores the flag. The existing `TargetSyncChunk` check then shrinks to a single call. The finally matters: if an assertion or reflection call throws, later tests must not be left running with the server inactive.

The time test sets `ticks` to 2500, ticks as a client, and reads the private `targetLightAngle`. It checks that this angle sits within a degree of the day angle computed earlier, which proves the client turns the rig rather than bailing out. The weather test sets `windDirection` to 90 and ticks as a client. It asserts the direction is unchanged, so the client did not recompute weather. It also asserts the first wind particle's yaw is 90 to two decimals, which pins the Euler fix. The world-streaming test nulls `game.player` and invokes `CmdCreateNewChunk` for (5, 5). It then expects a chunk at that coordinate without an exception.

For the splat brush, I set `staticSplatBrushOffset` to (0.5, -0.25) through reflection and re-run `InitializeSplatBrush`. Then I expect local position (0.5, 0, -0.25). For the world offsets, I instantiate a fresh world from the network manager's `worldPrefab` and preset 1234 and 5678. I run `Start` as a client and assert both values survive. That world still requests chunk sync, so the optional-connection command has to cope with being called from the test's client path.